In the widget that builds the minor-font preview text, the two local variables holding each preview line are named as if they always contain Latin text. In practice they hold Korean, Latin or Arabic sample text, depending on the font type and the current culture. Anyone reading or changing this method is misled about what those values are. I want the two lines' variables to have names that describe their role as the first and second preview lines, not a script. The preview text produced must stay exactly the same for every type and culture.

GetMinorFontString switches on Type. In each branch it asks Engine.Framework.GetCulture() for the culture name and fills two locals, latinStr1 and latinStr2. In the first branch the text is either the IDS_ThemeFontPreviewKoreanBody resource or the literal "본문". In the second it is IDS_ThemeFontPreviewLatinBody or "body". In the third it is IDS_ThemeFontPreviewComplexBody or "النص". After the switch, string.Format("{0} {1} \n{2} {3}") joins keyDot with the two values into two bulleted lines, as the comment above that call describes.

The problem is only the naming. The prefix "latin" is correct for one branch out of three. In the Korean and Arabic branches it is plainly wrong. What the two variables really share is their position: one feeds the first bullet line and the other feeds the second. So I will rename them firstLineText and secondLineText. Those names stay true whatever script the content is in, and they line up with the comment about two bulleted lines.

I considered a single variable, since both locals always get the same value in every branch. I decided against it. Keeping two variables leaves the format call and its four arguments as they are, and it keeps room for the lines to differ later. The boolean names b_IsLatin and b_IsEastAsian also read oddly against the cultures they test. They are a separate naming issue, though, and I am keeping this change to the two line variables so the review stays trivial.

Nothing changes in behaviour. The same values are assigned, including the null they start with when Type matches none of the branches, and they go to the same format slots. The comment already notes that an unknown Type still yields the bullets with empty text, so the result is never empty, and that stays true. Since both variables are locals, no other code refers to them and nothing else needs updating.

A test should pin the full output string for each Type, checked against a culture that uses the resource string and one that uses the literal fallback. It should also cover an unknown Type, asserting that the bullets and the " \n" separator are still there. If keyDot's value can be controlled in a test, fixing it makes the exact string easy to assert, and then any accidental swap of arguments in the format call would show up at once.